The services grid needs to show who a prior authorization belongs to: full client name, provider name and ID, and phone. The PA record has no such values today. RAClaim also cannot be loaded from its claims table through the usual table lookup.

RAClaim derives from DBItem<RAClaim> but has no table attribute. Code that builds "select * from " + DBTable, as the new Client and ICD10 loaders do, probably has no table to use for it, so I am marking it with billing.all_claims. The class in Claiming that holds MiddleName, ProviderName, Ref and the nullable StartDate is probably PAProvider, which PAPA wraps. It exposes the name parts only separately. I could make each grid column join the parts itself. Instead I am adding read-only properties whose names match the other grid items: FullName uses the same "Last, First Middle" form as Client.FullName, Name maps to ProviderName, Provider maps to Ref, and Phone reads a "Phone" column.

There are edge cases. Trim removes the trailing space when there is no middle name, but an empty last name still leaves a leading comma. Phone needs that column in the table or query the records come from, so I still need to check that. Tests should confirm that FullName gives "Last, First" with no trailing space when MiddleName is empty, that Name and Provider return ProviderName and Ref, and that RAClaim resolves to billing.all_claims.